Presets can be exported to a JSON file, but there is no way to load such a file back in. Users want to import an exported preset from the preset menu, so that they can share presets or move them between machines. An import should become a new custom preset without overwriting an existing preset that has the same name.

PresetService already serializes a Preset<TData> with ExportJsonOptions for export, and it has a Create path that makes a new custom preset and saves it to disk. Create probably also renames the preset when its name is taken, though I still need to confirm that. The natural counterpart is to deserialize the exported JSON with the same options and route it through Create. I would pass the media type, name, data and category, and take nothing else from the file. I prefer this to writing the deserialized object straight into the store. Going through Create gives the preset a fresh Uid, marks it custom and runs the usual name-collision handling, so a file that carries an existing Uid cannot clobber anything. The media type comes from the caller, not from the file.

If the JSON deserializes to null, I throw a JsonException with a readable message. Malformed JSON already throws from the deserializer. In the dropdown, ImportPreset opens a JSON file dialog, then reloads the presets and selects the imported one. It also needs a Button.Import translation and a menu entry. Tests should check that an exported preset round-trips into a new custom preset, that a name clash gives a renamed preset, and that "null" input throws.